Each channel's plot data is kept per channel, but nothing outside the class can get a ready-to-draw plot for a channel. I want callers to look up a channel by its number and get its plot with the A and B values as two coloured series, so views can show both readings.

Right now the constructor fills `_plots` with one `PlotData<PlotSample>` per channel, each sized 30000, and nothing reads them back out. I will add an indexer on the channel number. For the requested channel it takes the `PlotData`, builds one series from `ValueA` in blue and one from `ValueB` in red, and returns them through `GetSource`. I could expose `_plots` directly instead, but then every caller would repeat the series selectors and colours. The indexer keeps that mapping in one place. I will also drop the `HivePlots.Axes` using, which nothing here needs.

An out-of-range channel number will throw from the array access, and I think that is acceptable. Each lookup builds a new source. I still need to check whether `GetSeries` or `GetSource` registers anything on the underlying data, because repeated lookups could pile that up. A test should pin down that every valid channel returns a source with exactly the A and B series, in those colours, backed by that channel's own data. It should also show that an invalid index throws.